The time-stop mod's tuning values are scattered through the code as bare numbers. The throw-speed cap (99), the player impact lift height (1.5), the super-punch collision ghost time (10 s), the spin tap window, the spin acceleration and many others are each written inline, sometimes in several places. These copies already drift: the homing speed is capped at a hard-coded 40 at runtime, but the menu slider uses its own named maximum. I want each tunable defined once, so the menu limits, network handling and runtime clamps always agree. Behaviour should stay the same.

Right now the tuning numbers for the public spin, super punch and time-stop radius live inline. The "Throw speed" menu entry clamps `_publicSpinThrowSpeed` to 1–99 in three spots: the initial value, the slider maximum and the save callback. The throw itself clamps to 1–99 again when setting `_publicSpinPrimaryBody.velocity`. The SpinImpactLift handler caps the radius at 1.5 for non-bootstrap clients. The same 1.5, with 4 for NPCs, is passed to `SpinThrownImpactRelay.Initialize`. The tap sequence resets after .55 s. The spin accelerates at 900 degrees per second per second, added in steps of 900 times the fixed timestep. `maxAngularVelocity` is raised to 1000000. A released ragdoll ends 1 s after contact. `GetReachedRadius` clamps to 99. The super-punch teleport uses 500 and 500, and collision restore is 10 s after the punch is scheduled.

The homing loop is what makes this more than tidying. The menu clamps homing speed with `MaximumPublicSpinHomingSpeed`, but the per-step homing code clamps with a literal 40. If that named maximum is ever anything other than 40, the slider lets a user pick a speed the runtime silently ignores, or the runtime allows more than the menu shows. The throw-speed cap has the same risk across its four copies, and so does the 1.5 player lift height shared by the network handler and the relay. Each pair only agrees because someone typed the same digits twice.

I'll give every one of these a named constant in the class. I'll reuse the existing `MaximumPublicSpinHomingSpeed` for the homing loop instead of adding a second constant for the same idea. I'm deliberately not centralising the values into the MelonPreferences entries. Most of them, like the tap window, acceleration, physics angular limit and teleport distances, are not meant to be user-tunable. Turning them into preferences would change the settings file and the menu, which this task isn't asking for. Plain constants keep the behaviour identical and give one place to edit.

A few values need care. The `privateControllerBootstrap ? 99f : ...` branch keeps its 99. That is the uncapped private path, not the public throw-speed setting, and folding it into `MaximumSpinSetting` would tie two unrelated limits together. The `15f` argument to the relay stays as it is for now, because I'm not yet sure what it means. The time-stop cap in `GetReachedRadius` is used twice: once for the final radius and once for the doubled world radius. Both must read the same constant, or world stops could grow past the cap. Renaming 1000000 to `PublicSpinPhysicsAngularLimit` has to keep the `Mathf.Max` with the body's current value so that restoring the original value still works. The comment above the teleport says 500 m along and 500 m down, so I'll check that the constant values still match it.

Nothing outside this class needs to change, since the constants are private to it. I should search the rest of the file for other stray copies of 99, 1.5 or .55 that mean the same thing, so no duplicate is left behind. I also need to confirm each new constant's value equals the literal it replaces, especially the homing cap. If `MaximumPublicSpinHomingSpeed` is not 40, runtime homing behaviour does change, and that is the intended fix.

For tests, the key check is that the clamp applied in the homing step matches the menu's maximum exactly. The same goes for the throw speed set from the menu and the velocity used at release. A value saved at the slider's maximum should produce that exact launch speed. The player impact lift received over the network should be capped at the same height the relay sends. Beyond that, the main checks are regressions: tap timing, time-stop radius growth and super-punch ghosting should behave exactly as before.